Queue and order numbers sometimes come out duplicated when the till and the tablet service ask for them at the same time. The counter methods bump a row's counter and then read it back as two independent steps, so two callers can end up with the same number. Each call should get its own number, even under concurrent use. The existing behaviour should stay: the first call on a row at 0 returns 1, and an unknown id yields 0.

Right now GetTableMaxOrder creates a Database, runs "update SerialList set SQ=SQ+1" as one command, then runs "select SQ" as a separate command. Nothing ties the two together, and the doc comment even admits that concurrent callers may read the same value. If two increments land before either read, both readers see the later value. The same update-then-select pattern sits in the other SerialList implementation and in the LineTable SerialID counter, so all three need the same fix.

I'll open a DbConnection from db.CreateConnection(), begin a DbTransaction, and pass it to both ExecuteNonQuery and ExecuteScalar. Then I read the value, commit, and return. Because the update takes the row lock first, the select in the same transaction should see its own increment before another caller can bump it. A single statement that returns the new value would need dialect-specific SQL, and the test setup appears to run on SQLite, so the transaction keeps the SQL portable. The using blocks should dispose the transaction and connection if anything throws, so an uncommitted increment rolls back. An unknown id still updates nothing and gives a null scalar, which converts to 0. I'll update the doc comment to match. The test should run the SerialList and LineTable counters in parallel and assert that every value handed out is distinct.